The AX data section type has a member called "Default". The name is misleading: it really means that no data section was picked for a label, and it is easy to confuse with MainData or with a data source's IsDefault flag. It should carry a name that plainly says "no section", so that label save and load code reads correctly.

When a label is written out today, DataSection and DataXPath are added to the label element only if DataSectionType differs from AxDataSectionType.Default. On load, a missing DataSection attribute falls back to Default before the LabelValue is built. Both of those spots have to move to the renamed member, None, together, or the write and read sides will disagree. The section is stored as its integer value, so None must keep the same underlying value that Default had. That way documents that were saved earlier still load unchanged, whether the attribute is present or absent. Reordering the enum would quietly shift the stored numbers.

Every other use of Default needs to be found and updated as well. In the view model, the partly qualified Model.Data.AxDataSectionType.MainData should be written with the full namespace, probably to keep name lookup unambiguous. Tests should check three things. A label with no section saves without the two attributes and loads back as None. A MainData label round-trips with its XPath. An older document without the attribute loads as None.